The test summaries in ProjectCommandRegisterTests and several sibling test classes name projects by bare numbers such as "107" and "209". A reader who doesn't know that numbering can't tell which assembly is meant. The comments should name each project by its assembly name.

The summary on ProjectCommandRegisterTests calls the host's command table "107's mapper" and the project's undo command "209's undo". Those numbers are an internal shorthand for projects. Nothing in the file explains them. The file's own using alias points at Eldeza.CadCommands.Implementation.Resources.Strings, which tells me 107 is Eldeza.CadCommands.Implementation. 209 is Eldeza.CadProjectDemo.Commands, the project that owns the demo commands. I'm replacing each number with the full assembly name instead of adding a legend. A legend would keep the indirection and drift out of date, while the assembly name matches what a reader sees in the using directives.

The same shorthand appears in the other test summaries: 056, 154, 164, 168, 172, 205, 207, 210 and 222 get the same treatment. I'm leaving the comment wording otherwise as it is. Only comments change, so behaviour is unaffected and no test needs to pin anything.